When a SharePoint list is copied to a target that does not have it yet, the field definitions are read from the target path before the list has been created. This can fail or read the wrong fields. The target list must exist before its fields are read.

Right now CreateListIfNotExists returns a task, exists, that keeps running while GetDocumentAsync starts downloading the field definitions for targetPath and _listTitle. The code only awaits exists later, just after it builds listPath and before it recreates the calculated fields. So if the list is new, the fields request can reach the server before the list has been created. It then errors, or it returns an empty or partial set into listFieldCollection. The existing comment only promises that the list exists before the calculated-field work, not before the read.

I'll move the await exists to right after CreateListIfNotExists, ahead of the field download, and update the comment to match. Everything after that already assumes the list exists, so nothing else needs to change. Running the two steps in parallel saved some time, but it is not worth a race. A test should copy into a target with no such list and check that listFieldCollection is filled from the newly created list.